DroneCarrier's drone-volley coroutine and release state machine change counters in an awkward two-step way: a temp variable, then a reassignment. It's noisy and harder to read. Plain increments and decrements should replace it, in line with similar cleanups elsewhere, with behaviour unchanged.

Each time DroneCarrier's volley coroutine loops, it copies volleySize into a local num and then assigns num - 1 back. The release state machine does the same to advance state, copying it into num and assigning num + 1. The effect matches a plain decrement or increment, but the code is cluttered. Each switch case also declares its own local num, which reads oddly and can clash with a variable declared in another case of the same switch. I'm using volleySize-- and state++ because that is the direct equivalent. The same kind of change is going into GoreManager, EnemyWolfship and KingKykris.

These are plain int fields and the result of each expression is never read, so pre- versus post-increment doesn't matter. Nothing else changes: the timing thresholds, the counter resets and the 0.3s wait stay as they are. A test should show that a volley still releases the same number of drones and that the state machine moves from 0 to 1 to 2 at the same thresholds.